The COM interop declarations for the Act6530x control mark their interfaces with bare numbers: a TypeLibType of 4112 and an InterfaceType of 2. A summary comment has to explain what the numbers mean. The declarations should state their meaning directly, so a reader sees hidden, dispatchable, IDispatch-only interfaces without decoding magic values. Runtime behaviour must not change.

Today both _DAct6530x and its event source _DAct6530xEvents carry [TypeLibType((short)4112)] and [InterfaceType((short)2)]. The summary on _DAct6530x has to spell out that 4112 combines the Dispatchable and Hidden flags and that 2 means a pure dispinterface. Otherwise nobody can check the attributes. The framework already has named forms for both. TypeLibTypeFlags.FHidden OR'd with TypeLibTypeFlags.FDispatchable gives the same 4112 value. ComInterfaceType.InterfaceIsIDispatch gives the same 2. The attributes accept those enum overloads, so I can switch with no change to the emitted metadata, and the existing using of System.Runtime.InteropServices probably already covers the enums. Once the names carry the meaning, the comment can drop the number decoding and keep the important warning that DispIds must match the type library.

I leave the Guid values and all DispIds untouched. The event sink helpers in the related file are being moved from literal GUID byte arrays to typeof(...).GUID, which depends on the DOhioOIAEvents and IOhioScreenEvents Guids staying exact. A useful test reads back the TypeLibTypeAttribute and InterfaceTypeAttribute values by reflection and asserts they still equal 4112 and InterfaceIsIDispatch. It should also check that an event sink still connects.